When the upgrade writes the MAC option block, the module commit still covers only the image, parameter and ID modules. The written options are therefore not committed and may not persist. The options should be committed whenever they were written, and left out otherwise.

Right now the commit step resets lastCommitModulesStatusLength and then calls SendCommitModules with MACIMAGE, MACPARAM and MACID ORed together. Earlier in the flow the options part of the MAC configuration is written when the configuration is long enough to hold it. That module is never named in the commit, so the device probably discards it or keeps the old options. I want the commit mask to include MACOPTION under the same condition that decides the write, which is _MACConfLen > CFGBLOCK.MACOPTION_OFFSET. I don't want to add it every time, because committing a module that was never written could make the device report an error status.

The IDs are combined with a bitwise OR, so MACOPTION has to be its own distinct bit. The enum definition still needs a check that it doesn't overlap the others, and the C# ternary needs zero to convert to the enum type. A test should check both cases: a configuration just past the offset commits the options, and one at or below it does not.